The local data API's lesson handlers report failures with a bare -1 in the response's Error field. This happens when fetching a lesson version or definition and when skipping or completing a lesson. Callers can't tell what that value means without reading the implementation. These failures should use the project's named general error code for an unknown error, so the error contract is self-describing and matches the rest of the codebase.

Four places in this namespace set Error to a magic -1 on a miss. The first is the lesson-version branch, which also nulls LessonVersion. The second is the lesson-definition branch, which nulls LessonDefinition. The third is the ResponseSkipLesson miss, where CourseId is the empty string and NewCurrentLessonDefinitions is null. The fourth is the ResponseCompleteLesson miss, which gets an empty course id and empty collections. Everywhere else errors are probably expressed through EGeneralError, so these literals stand out and hide their meaning. The fix is to replace each literal with (int)EGeneralError.UnknownError. I keep the cast because Error is an int field. I'm not changing the response types to hold the enum, since that would ripple into serialization and every consumer.

I still need to confirm that UnknownError's underlying value is -1. If it is, the change only affects readability. If it isn't, callers or tests that compare against -1 will need updating. The other fields in each miss branch stay as they are. A test should check that each of the four failure paths returns Error equal to (int)EGeneralError.UnknownError, alongside the existing null or empty payload expectations.